The salary-filter object (FiltreSalaries) stores its "all" flags per criterion and a list of selected items. It cannot yet answer two basic questions. The first is which employees it actually retains. The second is how to describe itself to a user. Callers that want to apply the active filter, for example when editing payslips for a subset of staff, have no way to get the resulting employee list or a short summary label. The filter should return the matching employees across all five criteria: employee, establishment, department, service and conventional status. It should also provide a readable summary of what it restricts.

The filter today exposes TousSalaries, TousEtablissements, TousDepartements, TousServices and TousStatuts. It also exposes the FiltreSalariesSelections collection and a lookup, GetFromFiltreSalariesSelections(type, id). Nothing combines these into a result. The manager side is gaining GetFiltreSalariesActif and payslip-edition helpers, so something has to turn an active filter into a concrete list of ISalarie. I'm putting that on the filter itself. The rule lives where the data lives, and callers do not need to rebuild it.

The semantics are an AND across criteria. A criterion whose "tous" flag is set is skipped. Otherwise the employee must match a selection of that type. The employee criterion checks salarie.InstanceId. The other four go through salarie.SalariePoste and check IdEtablissement, IdDepartement, IdService and IdStatutConventionnel. An employee with no poste therefore fails any restricted establishment, department, service or status criterion. That seems right, since nothing can prove membership. The poste IDs are probably nullable, so EstSelectionne takes a Guid? and treats a null id as not selected instead of throwing. I iterate MainManager.SalariesManager.GetAllSalaries() and test each employee through the existing selection lookup. I prefer that to inverting from the selections, because it keeps the existing index lookup and handles the "tous" shortcut cleanly.

For the description, a user-facing label only needs to be compact. When every flag is "tous" the method returns "Tous les salariés". Otherwise it builds one entry per restricted criterion with the enum name and a count of selections of that type, joined with "; ". A restricted criterion with zero selections still appears with a count of 0. That matters because GetSalaries will then return nothing, and the label should make that visible. I use a fully qualified generic List to avoid touching the file's usings.

Tests should pin down several cases. With all flags true, every employee is returned and the label is "Tous les salariés". With a single restricted criterion, only employees whose poste carries a selected id come back. An employee with a null SalariePoste is excluded once a poste-based criterion is restricted, but is still included if only the employee criterion is restricted and it is selected. A restricted criterion with no selections yields an empty list and a count of 0 in the label. When two criteria are restricted, an employee must match both.